Email template bodies that use plain LF line endings come out as one long run-on line in the HTML message. Only CRLF line breaks are honoured today. Breaks should render the same whichever line-ending style the template text was saved with.

Right now the email builder takes template["Body"] and turns each "\r\n" into "<br>", then turns double spaces into "&nbsp;&nbsp;". A body that holds only "\n" never matches the first replacement. Its newlines pass through untouched into the HTML, where the browser collapses them to whitespace. Templates typed on other platforms, or stored after normalisation, probably lose all their line structure this way.

The simplest fix keeps the existing CRLF replacement and then also replaces a bare "\n" with "<br>". Order matters. CRLF has to go first, or each CRLF would become a stray "\r" plus a break. A lone "\r" is still not handled, and I am leaving that alone. The double-space handling stays as it is. The test fixture that builds a template should switch its Body to use "\n", so the test pins down that an LF-only body still yields a "<br>" between the greeting and the total line.